The options dialog checks the incremental search limit, the normal search limit and the total search limit against fixed bounds (1–50, 1–500, 1–10000) written directly into the validation code. If any limit changes, the dialog and the rest of the program can disagree. The accepted range for each setting should come from one shared place, so they stay consistent.

Right now each validation handler parses its text box with int.TryParse. It then checks the value against literal inclusive bounds: 1 to 50 for the incremental search limit, 1 to 500 for textBox_nrmlSrchLimit, and 1 to 10000 for the total search limit. The total limit reuses the normal limit's message keys. Because the numbers live only here, nothing ties them to whatever the options storage treats as valid. I am already moving defaults such as the liaise window wait into named values on the option classes. So the natural step is to read these bounds from min/max constants on OptionControl, not to keep the literals or to copy them into another local place.

The comparisons stay inclusive (>= and <=), and the invalid-number and out-of-range paths stay separate. The comments that still spell out 1 to 500 and 1 to 10000 should probably be reworded so they cannot drift from the constants. The constants also have to be defined on OptionControl with the current values. A test should pin each limit's exact edges: the minimum and maximum are accepted, one past either end is rejected, and non-numeric text is rejected.